Sharing several files into the app at once and then sharing a single file afterwards goes wrong. The files shared together should each get their own attachment, one after the other, on the attachment list that is open. The single file shared next should be attached on its own, without the earlier batch coming back. Otherwise users end up with the wrong attachments stored on the server.

EnableFileSharing today only overwrites the field that matches the call. A list of urls replaces MultipleFileSharingUrl, and a single url replaces FileSharingUrl. Whatever was set before stays, and its own comment says so. So after a two-file share, a later one-file share leaves the old list in place. The code that reads these fields probably prefers the list, which would make the new share either re-attach stool.png and quick-start.pdf or skip the html file. Turning sharing off also never clears the list. I will make each call set both fields, nulling the one not given, so every share replaces the previous one. I am not adding special handling at the consumer, because the stale state comes from here.

The attachment test should pin this down end to end. It first reads the list's item count. It then delivers "share" with two paths joined by "|". For each file it waits for the next new-attachment PageViewModel, records the default Description text, and presses EditOkCommand. It waits until the list is the current view again with exactly count + 2 items. It then shares the html file alone through the existing confirmNewAttachment. The expected descriptions run on to "Attachment 3", "Attachment 4" and "Attachment 5". Each description must appear exactly once on the server with the right bytes, which would catch a stale re-attach or a mismatched file.